When two nodes race to claim the same inbound fax, the loser's claim insert fails with an exception instead of quietly reporting that it lost. A claim on a fax that is already held should return 0, so the caller can skip it without treating it as an error.

FaxInfoInboundClaim uses a plain INSERT ... VALUES into FaxInfoInbound, and inserting the row is the claim. Its comment says the returned count comes straight from ExecuteNonQuery and that a rejected insert surfaces as an exception, not as 0. So a node trying to claim a fax another node already holds gets a thrown error, probably from a key or constraint on WfApiId. That mixes "someone else has it" with real failures. I'll switch to INSERT ... SELECT with the same parameter list, guarded by WHERE NOT EXISTS on a row with the same WfApiId. ExecuteNonQuery then returns 0 when the fax is held, and I'll update the summary to say so.

I prefer the guard over catching a SQLiteException, because catching would swallow unrelated failures too. INSERT OR IGNORE would work only if a unique constraint exists, and I'd still need to confirm that. The check and the insert are one statement, so a second claimer sees the existing row. Callers that depend on the exception still need a look.

A test should claim a fax as "OtherNode", then run the service. It should check that the row keeps that NodeClaim and that this node's own claim past the retry limit ends in error.